The firmware-update form has some small readability problems. Where it builds the firmware folder path from the application's startup path, it converts a value that is already a string. In the upgrade-command routine, the variable that holds the result of the HID sends has an unclear name. I want this tidied so the code reads clearly, with no change in behaviour.

Two places build a path from SysForm.Application.StartupPath with .ToString() before appending "\\FW\\" or "\\FW". The first is the setter that rebuilds MTPFilePath when auto-update is set true. The second is the open-file dialog path used when IsAutoUpdate is false. StartupPath is probably already a string, so the conversion adds nothing, and I drop it in both places. The concatenation gives the same result either way. Dropping it only changes behaviour if StartupPath could be null. Then .ToString() would throw, while plain concatenation would treat it as empty. That is worth a quick check, though an application startup path is probably never null. The setter's existing behaviour stays as it is: setting false leaves MTPFilePath untouched.

In the routine that fills UPFW_WriteData with bytes like 0x99 and 0xEE, then sends a 9-byte buffer with 0x8F, the bool from SendToDevice64 is stored in a variable named stue. The name is unclear. I rename it to sent because it holds whether each send succeeded. It is still reassigned by the second send and still never read afterward. I am only renaming, not adding error handling, so the send order and buffers stay the same. No other file should need edits. A test, if any, should confirm the two path strings come out the same as before and that both HID sends still go out in the same order.